The ingredient overlay dialog no longer compiles against the updated framework: the generic way of reading a typed user setting is gone. The equation execution still has to read the alternative equation id and the "show intermediate screen" setting, with the same behaviour as before, including defaulting to showing the intermediate screen when that setting is unset.

In ExecuteEquation I read two user settings through UserSettingsService.Data.GetValueForKey<T>: an int? for UserSettingsIngredient_EquationId and a bool? for UserSettingsIngredient_EquationsShowIntermediateScreen. The framework update drops that generic overload. Other call sites in the same update change too: FromJson loses its extra argument, and GetOrCreateUserSetting loses its type parameter. So I read the stored value through the non-generic GetValueForKey, which probably returns the serialized value, and turn it into the wanted type with FromJson<int?>() or FromJson<bool?>(). Adding a local generic wrapper would only hide what the framework now expects, so I use the same pattern as the other callers.

The edge case is an unset key. If GetValueForKey returns null, the null-conditional call short-circuits. alternativeEquationId stays null, so the existing check against CurrentOverlay.EquationId still works, and showIntermediateScreen still falls back to true through the ?? operator. A test should pin three things: an unset setting still shows the intermediate screen, a stored false skips it, and a stored equation id is used when the overlay has none.